The launch ad interval logic misbehaves in two ways. First, once a new ad arrives, every app launch keeps showing it, and the configured interval is ignored until some later ad event happens to clear that state. A new ad should skip the interval only once. Second, the elapsed-time check compares a locally stored time against the current UTC time, so users in non-UTC time zones get intervals that are too short or too long. Both should respect the configured interval.

Right now, when `LaunchAdIntervalEnabled` is on, `ShouldShowAd` reads `HasNewCachedLaunchAdEventKey` from `secureCache`. If it is true, the interval check is skipped. Nothing on the show path resets that flag. The comment says it stays set until a later ad event with the same image clears it, so every launch in the meantime shows the ad. I want the bypass to be a one-shot. The simplest place to clear it is next to where `CacheLastShownLaunchAdDateTimeKey` is written, just before returning true. I set the flag to false there. The stamp is written before display, so a launch that fails to show the ad still consumes the new-ad bypass. That is consistent with how the interval stamp already behaves.

The second bug is in `HasTimeIntervalPassed`. The stored value comes from `DateTime.Now`, which is local time, but it is subtracted from `DateTime.Now.ToUniversalTime()`. At UTC+2 a fresh stamp reads as negative two hours elapsed, and west of UTC it reads as hours already passed. I could store UTC instead. But stamps already persisted are local, and the cache serializer's round-trip of `DateTime.Kind` probably needs a look. So I convert `lastSavedTime` with `ToUniversalTime()` at the comparison point. That handles a Local or Unspecified kind as local time. I also update the summary and the inline comment.

Tests should cover three things. A new-ad flag makes one launch bypass the interval, and the next launch within the interval does not show the ad. A stamp taken just now is not treated as elapsed under a non-UTC offset. A stamp older than the interval is treated as elapsed. A negative interval should still fall back to 24 hours.